The controllers that wrap host programs each name their dynamic service object and its return value differently: one uses `_this` and `dr`, others use `cgi` and `cgiReturn`, `r` and `rt`, or `Jo`. In this controller, `_this` looks like a keyword misspelling and `dr` suggests a data reader, though it holds the host's result. Readers have to work out what each name means in every file. The wanted outcome is one consistent, self-explanatory naming for the service object and its result across these controllers, with no change in behaviour, so the endpoints are easier to read and review side by side.

This controller has two endpoints, `PostUpdateReqHeader2` and the create endpoint below it. Both build a `dynamic` `FusionService` for program PIFS004 in a local called `_this`. They authorize, validate the form fields, assign host fields such as `i_action` and `io_req_HASH` onto it, then call `Execute()` and keep the outcome in `dr`. That value is logged through `Global.LogInfo` and returned. Nothing is wrong at run time. The trouble is readability. `_this` reads like a misspelt `this`, and `dr` hints at a data reader when it is really the host `Result`. The sibling controllers have the same problem with `cgi`, `r` and `Jo`.

I'll call the object `service` and the value from `Execute()` `result` everywhere. Those names say what each thing is, and they match what the other controllers are moving to. Some controller already uses `proxy` for its service object. I'm keeping it as it is and renaming its `request` to `result`. Mixing `service` and `proxy` would keep the inconsistency I'm trying to remove, but that file's variable is outside this change. The comments name the variables too. One notes that host field names on the object are bound at run time. Another says host errors come back in the returned value instead of as exceptions. I'll update both to the new names so they don't point at identifiers that no longer exist.

Because the object is `dynamic`, the compiler won't catch a stray `_this.i_something` left behind. Every reference in each method has to be renamed together. The locals are only used inside these methods. The host field names themselves (`i_reqtype`, `i_fisyr` and the rest) must stay exactly as they are, since they bind to PIFS004 parameters by name. The order of the steps also stays the same: construct, authorize, validate, assign, execute, log, return.

No new behaviour is added. The existing endpoint tests should pass unchanged. At most, a test could check that a valid update and create still send the same host fields and return the logged `Result` unchanged, including when the host reports an error.